On machines whose regional settings use a decimal comma, the Word version text such as "12.0" is parsed with the current culture. That can change which PDF creation path is chosen. The decision between the built-in Word exporter and the printer-driver fallback should give the same result whatever the machine's culture is.

Right now the PDF path is chosen by taking the integer part of Convert.ToSingle(Version). Above 12 it goes to CreatePDF2007. At exactly 12 it goes there only if WordPDFExporterInstalled is set, and otherwise it falls through to the JaldalinPDFInstalled check. Convert.ToSingle without a provider uses the current culture. Under a decimal-comma culture the dot in "12.0" is not read as a decimal separator, so the number can come out wrong, for example 120 in place of 12. Then the "> 12" test sends a version-12 Word to the built-in exporter even when that component is missing. The existing comment already describes this weakness.

Word's version string always uses a dot, so I want to pass CultureInfo.InvariantCulture to both Convert.ToSingle calls and add the System.Globalization using. I am keeping the float parse and the truncation to int, because that is what lets "12.0" and "14.0" compare by their integer part. I considered splitting on the dot myself, but that would be more change than the fix needs. I will update the comment to match. A test should set a comma culture such as de-DE and check that "12.0" without the exporter does not reach CreatePDF2007, and that "14.0" still does.